The field controls reach a field's underlying column under different member names: the text box control uses `FieldColumn`, while the lookup, memo, related-entity and file-link controls use `ae`. The text box control should use the same single name as the other field controls. Its behaviour must stay the same: System and SystemLookup columns stay uneditable, and the non-empty check still runs only when the column forbids empty values.

Today `TextBoxFieldControl` reads the column through `Field.FieldColumn` in three places. At construction, it disables `InputControl` when `AccessType` is System or SystemLookup. In validation, it returns early, without clearing an earlier error, when there is no field or column. It then checks `AllowEmpty` before the blank and format checks. The other controls read the same kind of object through `Field.ae`, and `ae` is an unclear name. The other field controls are moving to `Field.Field`, so the text box control should use that name too. Mixing names makes the access-type rules harder to compare across controls. It also probably breaks the build if the old names are retired; that still needs a check against the field class.

I am only renaming the member access, so every condition stays as it is. That covers the null guards, the short-circuit `AndAlso`/`OrElse` ordering, the early return before `ClearError`, and the `AllowEmpty` gate. I should search the project for any remaining `FieldColumn` or `.ae` uses. A test should pin down three things. A System or SystemLookup column gives a disabled input. A field with no column skips validation and leaves an existing error alone. A column that disallows empty values still reports a blank entry.